The recording lookup page returns the wrong result for several ids. An id with no backslash, one shorter than 36 characters, or one naming a subfolder that is not in an archive folder makes the page fail instead of falling back to the default age.wav response. When the same recording sits in more than one archive folder, a later folder can also override the first. Unknown ids should get the fallback, and the first archive folder that holds a recording should win, so callers see stable, predictable results.

In GetAddress the page walks the configured history directories. For each one it first checks for the file directly as fldDir\id.WAV and stops there if it is found. Otherwise it always runs the subfolder search. That search cuts the id at its first backslash and takes its last 36 characters, then lists the directories under fldDir\subDir. An id with no backslash makes IndexOf return -1, so Substring(0, -1) throws. An id shorter than 36 characters breaks the second Substring. A subDir that does not exist makes Directory.GetDirectories throw. And the inner break only leaves the directory loop, so the outer loop keeps going and a later archive folder can replace VoiceDir.

I will run the subfolder search only when the id holds a backslash and is at least 36 characters long. Other ids get the direct lookup only, and the comment will say so. If the subfolder is missing from one archive folder, I continue to the next folder rather than failing. A found flag lets me break out of the outer loop too, so the first folder wins. Sorting or picking matches some other way seems pointless when the configured order is already what people expect.

The tests need a second archive folder that holds the same recording in a different subfolder. I will add it through an extra esVoice_HistoryDir entry written into the site's VoiceDS.Xml, and restore the original file in teardown. The tests should pin down three things: a plain unknown id returns the age.wav fallback, an id with a missing subfolder returns it too, and a request for a recording present in both folders probably returns the first folder's content.